The warning filter in the Plantafel control does not fit the current type of a warning's Typ value. The type-mask check casts Typ to int before computing its bit, and that cast no longer matches how Typ is declared. I want the filter to build cleanly and keep its meaning: a warning stays only if bit 2^Typ is set in MeldungTypFilterung, so type 3 still needs bit 8.

MeldungenGefiltert keeps a warning when three things hold. Its priority bit must be set in MeldungPrioritätFilterung. The value (int)Math.Pow(2, Typ) must be fully set in MeldungTypFilterung. Its BetroffenesFokusElement must not be filtered out by PlantafelTools.FokusElementIsAusgefiltert. Only the type part is a problem. It casts w.Typ to int before passing it to Math.Pow, probably because Typ used to be an enum. Typ now seems to be a numeric value that converts to double on its own, so the inner cast no longer fits. The fix is to pass w.Typ straight to Math.Pow in both places it appears.

I keep the outer (int) cast on the Pow result, since the mask is an int. I also leave the priority check, the focus-element check and the MeldungenHervorgehoben line as they are. Rewriting this as a bit shift is tempting, but it is a bigger change than the problem needs, and Math.Pow matches the comment above the code. A test should pin down that a type-3 warning is kept when bit 8 is set and dropped when it is clear, and that type 0 maps to bit 1.